Saving commission settings currently accepts master codes that don't exist, or that have been soft-deleted, in the company's master tables. Those dangling codes end up stored in the settings. A save should instead be rejected with a validation message that names each unknown code, so the settings never point at missing masters.

The settings handler collects field-level problems into the `errors` list and returns `ApiErrors.Validation` joined with spaces when the list is non-empty. That happens before it loads the previous settings via `LoadSettingsAsync` and upserts. Nothing checks that a referenced code names a live row for the company. I want one local helper inside the handler, `AssertMasters`, that takes a table and a set of codes. It drops blanks, trims and dedupes ordinally, then does a single `code = ANY(@Codes)` query filtered on `company_id` and `NOT is_deleted`. For each code that isn't found it appends "{label} {missing} does not exist." to `errors`. A per-code query would also work, but one round trip per table is cheaper. The table name is interpolated, so callers must only pass fixed literals. Matching is ordinal, so a code that differs from the stored one only in case is reported as missing.

Callers still need to be wired in after the shape checks, and then a second `errors.Count` check is needed before the read of the before-value, so these errors actually stop the save. Tests should show three things: an unknown code is rejected with that message, a soft-deleted code is rejected, and a valid or blank code passes.